Many tests repeat the same four lines to pick a free loopback port: start a TcpListener on port 0, read its port, then stop it. The copies are scattered across agent, host and loopback-server tests. Each test should get a free port from one shared place, so the approach stays consistent and can be improved in one spot later.

In `AgentProcess` the constructor opens a `TcpListener` on `IPAddress.Loopback` with port 0 and starts it. It reads the port from `LocalEndpoint`, stops the listener, and builds `Url` as `http://127.0.0.1:{port}`, which it passes to the agent as `--urls`. The same block, with small changes in naming and trailing slash, appears in the Mule, DataPower, BizTalk, LogFileParser, WindowsServer, SQL, Database and UpdateClient tests, in `LoopbackServer`, and elsewhere. Because the code is copied, any fix to how ports are picked has to be made in every copy.

I'll move the logic into a shared `TestPorts.FreePort()` helper that returns an int, and replace each copy with a call to it. Each caller keeps its own URL format, so this file keeps no trailing slash. The helper must be reachable from every test project that uses it, which still needs a check. The `System.Net` and `System.Net.Sockets` usings may become unused in some files. Behaviour does not change, so the existing tests are enough coverage.